The saved named lists in the list window have no automated coverage, and adding a saved list to the current one appears to stall when the two lists share items. Saving should refuse a name a file cannot hold and ask again. Loading, adding, renaming and deleting lists should work from the saved lists window, and adding an overlapping list should skip the items already present rather than stall. A regression test should cover the whole round trip, so that changes to the parsing or the window do not break it unnoticed.

The loader in Principale reads a saved list line by line and builds a BomItem from each one. Items go into Program.PR.BomItemsGlobal_ keyed by bom.FullName.ToLower(), but the presence check tests bom.FileName against that dictionary. The check and the insert use different keys, so the check probably never matches a path-keyed entry. Worse, the next line is read only inside the branch for a new item. When an item is already in the dictionary, `riga` keeps the same value and the loop probably never moves on. Adding a list that overlaps the current one, which is exactly the "Aggiunge" case, is where this bites. I'll make the check use the same lowercased full name as the insert, and I'll move `tr.ReadLine()` out of the branch so every line advances the reader.

The main work is the test, R35_ListeConNome. It drives the real flow. It loads the first level, saves it, switches to the whole structure, saves that under a second name, then opens the saved lists window three times to load, add, rename and delete. The save goes through a chain of message windows: the name prompt, then whatever the program shows after refusing a bad name, then the prompt again. The existing AlDialogo handles a single typed dialog, so I'm adding a helper, Risposte. It polls with a WinForms timer for an open MsgFormSelect.FrmSelect and answers each window in order. For each one it types into TexInput when a text is given and clicks the matching ButSelect_ button. It records the LabTesto texts plus the title so the test can count how many windows appeared. Marking each answered window through its Tag stops the timer from clicking the same window twice while it is still closing.

Choosing an action in the saved lists window is a combo selection that the form probably reacts to on its drop-down events, not only on the index change. So a second helper, AzioneListe, raises OnDropDown, sets the index, raises OnDropDownClosed, selects the named lists in LisListeFile and presses ButAzione. Setting SelectedIndex alone could skip whatever the form does when the drop-down closes.

The test pins several things down. A name containing "/" must not create a "base" folder, and the flow must take exactly three answered windows. The file Base.ls must have 6 lines: "1" on the first line, then a line that is presumably the custom property names, then the four items in order, each path taken before the '•' separator. Loading Base must give those four files. Adding Tutto must give 6 rows, which exercises the duplicate path in the loader. The rename runs in two steps: the list stays "Base" until TexRinomna is filled and ButAzione is pressed again. After "Tutto" is deleted and the window is closed, only "Primo livello.ls" may remain in the Liste folder.

One adjustment to AlDialogo is also needed. When a step throws, it currently calls Hide on the dialog. With these longer sequences, a failing assertion should close the form for real, so its closing logic runs and the next Aperta<T> lookup probably can't find a stale instance. Close does that, and the error is still rethrown with the dialog's type name.

Edge cases to keep in mind: Risposte indexes `risposte[testi.Count]`, so it must stop once every answer is used or a later window would overflow the array. The comparison is on lowercased full paths, so two files with the same name in different folders stay separate entries.